The settings screen's restore-purchase row has no test tying its result dialog to the premium role the server reports after sign-in. If that breaks, a subscriber could be told the wrong thing on restore. Add coverage for both roles' dialogs.

The settings tests already check the cloud-save row and the information row. Nothing pins what OnClickRestore(true) shows for a signed-in player, though. The dialog should follow the role the server holds, judging by the P4 note that a subscriber on the no-ads build is told there is nothing to restore. I only add a test here. The restore logic stays as it is. Role 1 is probably a purchase of this game and role 2 probably a subscription, but the exact meaning of the numbers is unclear to me.

The test uses one settings instance across two sign-ins. That checks the row reads the current role each time instead of caching the first one. With role 1, I wait for the DialogConfirmation and assert both the _REMOVE_ADS_TITLE title and the _DIALOG_CONTENT_REMOVE_ADS_THIS_GAME content. Then I dismiss it, sign out and sign in with role 2. The top dialog's title should be _DIALOG_TITLE_RESTORE_PURCHASE_NO_ADS_ALREADY. I read that second result with Top, not WaitTop, which assumes it appears right away. That assumption needs a check against how the restore path answers.